The change-status enum has too many overlapping names. "None" and "Unchanged" both mean "leave this alone", "Changed" and "UpdatedStatus" both mean modified, "Deleted" and "Removed" both mean removed, and "Created" means added. Different parts of the save pipeline, the id mapper and the change sorting each pick different names. That makes it easy for a change to be tagged one way and checked another, and then be silently skipped. Statuses should use one vocabulary everywhere: added, modified, removed and ignored. A change marked as ignored in one place must be recognised as ignored everywhere else.

In this manager, the single-entity save switch routes `ChangedStatus.Changed` to `bc.Update` and `ChangedStatus.Deleted` to `bc.Delete`. When a delete comes back with exactly one broken rule, `DatabaseIgnoredDelete`, it sets the change to `ChangedStatus.None` and clears the rules. `result.IgnoreChanges` is then built by testing each change for `None`. Other code in the same pipeline speaks a different dialect. The sorter buckets `UpdatedStatus`, `Created` and `Removed`. The id mapper raises `Created`, `Unchanged` and `Deleted`. Another step marks handled changes as `Unchanged` so they are not treated as pending again. If these names are distinct values rather than aliases, a change marked `Unchanged` would never count as ignored here. A `Changed` or `Deleted` change would also probably fall outside the sorter's buckets. That mismatch is the real hazard behind the cleanup.

I want one name per meaning, not a translation layer between dialects. Mapping at boundaries would leave the duplicate members in place for the next caller to misuse. Here I use `Modified` for the update branches and `Removed` for the delete branches. I apply this in both the single-entity path and the bulk path, where the `!= Removed` check decides whether to group by parent type. The ignored-delete fallback and the `IgnoreChanges` projection both use `Ignore`. The first case of each switch, the insert branch, also needs a look so that it matches on `Added` like the sorter and the id mapper do.

Every other reference to the old members has to move too: the sorter, the notifier that announces modified entities, the id mapper, and the step that marks handled changes. The enum definition itself probably needs to be cut down to the four members. Tests should pin down several behaviours. A delete that yields only `DatabaseIgnoredDelete` ends up flagged in `IgnoreChanges`. A change marked as ignored by the other step is flagged the same way. Modified and removed entities reach `Update` and `Delete` in both the single and bulk paths. Removed bulk changes skip the parent-type grouping.